In the warehouse view, two commands can fail before data is loaded. Changing an item's state throws when no items table is displayed yet. Saving a report as XML is enabled as soon as a report is chosen, even though the items may not be fetched. Both should simply stay disabled until their data exists.

The can-execute check for changing an item's state reads WyswietlonePozycje.TableName directly once WybranaPozycja is non-null. If WyswietlonePozycje is still null, for example before anything has been displayed, evaluating the predicate throws instead of returning false. The fix is to add a null test for WyswietlonePozycje before the TableName comparison against TabMag.POZYCJE. I keep the rule that only the plain items table allows edits, so split and combined views stay read-only as before.

ZapiszRaportJakoXml depends only on WybranaReferencjaWydruku, and its own summary admits PobranePozycje may be empty when it runs. I would rather gate the command than add a guard inside ZapiszRaportJakoXmlExecute, so I'll require PobranePozycje != null as well and update the summary to match. An empty but loaded collection still enables it. Tests should check both predicates return false with null data and true once data is present.